On the Matching Options form, several controls do nothing when clicked. These are the "Save and Rerun Category Rules" button, the help links (first page, many-to-many, category rules, and the numbered OFX many-to-many links) and the "Update Categories in Rules" link. Their code exists, but clicking never runs it, so users can't open the help pages, re-run category rules after saving, or push category names into the rules. The QuickBooks Online form has the same problem with a number of its buttons, links and a grid layout event. Each control should run its action exactly once per click.

In frmMatchingOptions, the click and link-click procedures are ordinary private subs with no Handles clause. cmdSaveandRerunCatRules_v4_Click saves the category rules quietly and then asks the listener to re-run rules on bank and GL transactions. The help subs open a page and report any launch failure in the Catch. cmdUpdateCategoriesinRules_LinkClicked writes each tblCreditCardTypes.CardName onto the matching rules and reloads the grids. None of them is attached to its control's event. The handler names follow the usual control_Event pattern, which suggests they were meant to be wired, but VB does not connect a sub to an event because of its name. So each click raises the event and nothing listens.

I can see two ways to fix this. I could add AddHandler calls in the constructor or in Load, or I could put a Handles clause on each sub. I'm choosing Handles. It keeps the wiring next to the method, which is the convention this project already uses, and it needs no extra setup code that could be skipped or run twice. The catch is that Handles only compiles when the control field is declared WithEvents. The designer normally declares controls as Friend WithEvents, but I still need to check that cmdSaveandRerunCatRules_v4, cmdHelp1stPage, cmdHelpMantoMany, cmdHelpCategoryRules, cmdHelpMantoMany1ofx through cmdHelpMantoMany8ofx and cmdUpdateCategoriesinRules are all declared that way.

The link handlers take Infragistics.Win.FormattedLinkLabel.LinkClickedEventArgs, which matches the LinkClicked event of those labels, so that signature fits. cmdUpdateCategoriesinRules_LinkClicked takes no parameters at all. VB's relaxed delegate conversion allows a Handles clause on a parameterless method, so I can leave that signature alone. Nothing in that sub reads sender or e, so there is no reason to add them.

The main risk is a double subscription. If any of these subs is already hooked up with AddHandler somewhere, adding Handles would make it run twice per click. That would show two help windows, or, worse, save and re-run the category rules twice. I need to search the project for AddHandler calls that name these methods before I add the clauses. A second risk is that a control may no longer exist on the form. In that case Handles gives a compile error instead of failing silently, which is a useful check.

The same missing wiring appears in the QuickBooks Online form, and I'll fix it the same way there. That covers cmdAuthorizeButton, btnProfilesTransactionsTab, cmdSaveSecurity, cmdSaveQBOECommonSettings, lblViewACHDateQBOE, lblClearConnectionInfo, LblDisconnect, the profile buttons, ugProfiles4.InitializeLayout and the test and diagnostic links. Some of these are empty or meant for testing, such as UltraLabel8_Click and cmdAdvancedOptionsDisplay_LinkClicked. Wiring them changes nothing visible, but it keeps the form consistent. cmdTestMay2019A and lblTestCdataSupport will now respond to clicks, so I should check whether those controls are hidden from normal users.

For testing, I'll click each control on frmMatchingOptions and check that its action runs exactly once. Each help link should open its page and show a message box if the launch fails. The save-and-rerun button should save without its own confirmation and then trigger the bank and GL rule runs in that order. The update-categories link should fill the category text on the rules of each record type and refresh the grids. On the QuickBooks Online form, the profile grid layout should now apply when the grid binds. Clear connection info should prompt and then wipe the stored tokens.